The signal generator, trigger and channel options view models each carry their own private helper for storing a setting. Each helper stores the value only when it differs, announces the property change, and in some cases sends the settings on. The copies have already drifted: the signal generator's returns nothing, while the others report whether anything changed. I want one shared way for these settings view models to store a changed setting, announce it and react to it. Each view model should keep only its own follow-up, such as sending to the device. Behaviour seen by users must stay the same.

Today `SignalGeneratorOptionsViewModel` derives from `ViewModelBase` and has its own private generic `Set<T>`. It compares the new value with the current one through `Equals`, returns early when they match, otherwise calls the store delegate, raises `PropertyChanged` under the caller's member name, and then calls `Apply()`, which sends the settings through `_controller.ApplySignalGenerator`. It returns void. The trigger and channel options view models have their own `Set`, and judging by how their callers use it (`if (!Set(...)) return;`, `if (Set(...)) RaisePropertyChanged(...)`), theirs returns a bool. So the same compare–store–notify logic lives in at least three places, with slightly different signatures. The only real difference between them is what happens after the change.

My plan is a small abstract base, `SettingsViewModelBase`, deriving from `ViewModelBase`. It holds one `SetSetting<T>` that returns whether the setting changed, plus a virtual `OnSettingChanged` hook that does nothing by default. The signal generator overrides the hook to call `Apply()`. That keeps its present behaviour: store, then notify, then send, in the same order as before. An alternative the code suggests is to keep `Apply()` inside each private helper, or to pass a callback into the shared method. A virtual hook is simpler, because every setter in a given view model follows a change the same way. I am placing the base in the `ChannelOptions` namespace next to its first user. The trigger view model then needs a using for that namespace.

I rename the helper to `SetSetting` rather than keeping `Set`. A plainer name could collide with or shadow members in `ViewModelBase` or in the partial halves of these classes, and I would need to check those. The new name also says what the method is for. Every setter in the signal generator switches over: Enabled, WaveType, Frequency, Amplitude, Offset, TriggerSource, TriggerType, ExtTriggerThreshold and CyclesPerTrigger. The private `Set<T>` goes away. The signal generator ignores the bool, which is fine.

The edge cases stay where they were. Validation still runs before the helper is called, so Frequency outside above 0 up to `SignalGeneratorSettings.MaximumFrequency` (when the wave is not arbitrary), negative cycles, and amplitude/offset outside `CheckOutput` still throw without storing or sending. An unchanged value still sends nothing. `TriggerSource` still raises `ManualTrigger`'s can-execute change even when the value is unchanged, exactly as now. `Equals` on boxed values behaves as before, including for doubles. Device refusals still flow through `Send` into `Error`, since `Apply()` is untouched.

Beyond this file, the trigger and channel view models move onto the base and call `SetSetting`. I still need to look at whether either of them did something after storing, such as sending or recomputing, inside its old helper. If so, it needs its own `OnSettingChanged` override, or the behaviour is lost quietly. Other view models with a similar helper should probably move too. Because the classes are partial, I also have to check the other halves for leftover calls to the old `Set`.

Tests should pin down several things. Setting a signal generator property to a new value stores it, raises `PropertyChanged` with the property's name, and triggers exactly one apply to the controller. Setting the same value does none of these. An out-of-range Frequency, CyclesPerTrigger or amplitude/offset throws without storing or applying. For the base itself, `SetSetting` should return true only on a real change and call `OnSettingChanged` once per change, after the notification.